The start-screen test flattens the function-key captions it reads from the print-range dialog, swapping line breaks for spaces before comparing. A change in how a caption breaks across lines would go unnoticed. The test should check each enabled key's caption exactly as the user sees it.

Right now the test opens `Frmプリント範囲.mFrmプリント範囲` and builds `header` from three parts: the head panel's `lblTitle` text, its `lblInfo` text, and the text of each enabled `CntFP.btnKey(n)` for n from 1 to 24. Each key caption has `vbCrLf` replaced by a space before the captions are joined with commas. That replacement is a loose normalisation. A caption split over two lines and one written on a single line with a space both pass. It only handles CRLF, so a lone line feed would still get through, which makes the rule inconsistent.

I could widen the replacement to catch every kind of line break. I would rather drop it and compare the raw `Text`, so the expectation states exactly what each key shows. The expected `header` string in this test's assertion probably has to change with it. It should spell out any line break inside a caption, and I need to check that assertion. Nothing else about the check changes. It should still confirm the dialog title and head-panel texts, that only enabled keys are listed in key order, and that each caption is exact.